The plot area and the axis scale now expose their bounds, minimum and maximum as method calls instead of properties. The pie-chart axis still reads them as properties, so it no longer builds. It needs to be brought in line so the pie chart compiles and draws as before: centred in the plot area, sized to the shorter side, and reporting the same scale points and bounds.

Right now the pie drawing takes midX and midY from plotArea.Bounds and sets the diameter to the smaller of Bounds.Width and Bounds.Height. From that it builds a square pieRect centred on the midpoint. GetMaxPoint, GetMinPoint and GetBounds5 each build their result from scale.Maximum and scale.Minimum, using one value for both coordinates. The function-series code elsewhere is already moving to Bounds(), Minimum() and Maximum(), so this file is probably one of the last callers still using the property form. The fix is to switch each access to the method form and keep every expression as it is. The drawing maths, the 0f start angle and the label paint handling need no change.

I could store Bounds() in a local once, since it is now called four times. I'm leaving it as a plain substitution to match the other call sites and keep the review small. That only works if Bounds() returns the same rectangle on each call during a draw, which I expect but should check. A test should pin down three things. The pie rect stays square and centred, with a diameter of min(width, height). GetMinPoint and GetMaxPoint return (min, min) and (max, max). GetBounds5 returns the square from minimum to maximum.